Every manifest parser in the Foundation namespace calls the RepackageMsix.DumpManifestEventToEventLog_* logging helpers (BadValue, UnknownAttribute, UnknownElement, Exception, Requirements) and throws their return value away with a `_ =` discard. Nothing ever reads that result, so the helpers should simply log and return nothing. That makes the intent clear at each call site and removes the discard noise. How parsing behaves must not change: the same problems still set IsBadEntry and still produce the same event log entries.

Today, each time ReadInXmlNodeData finds a problem, it sets IsBadEntry to true and calls one of the DumpManifestEventToEventLog_* helpers, assigning the result to the discard `_`. This happens for a uap-prefixed attribute or a Type value that does not match, an unknown attribute, an unknown child element, an exception while reading an attribute or a child, and a failed VerifyRequirements(). The outcome for the parser depends only on IsBadEntry. The helpers' return value is never looked at.

So the helpers' return value has no consumer, at least in the parsers I am touching. The `_ =` only exists to quiet the compiler or analyzer about an unused result. I want the helpers to return nothing. The other choice is to keep the return value and keep the discards everywhere, but that leaves every reader wondering whether the value matters. It also invites someone to start depending on it, when the flag is the real signal.

Once the helpers return void, `_ =` in front of any call to them no longer compiles. Every call site has to drop the discard. That covers this file and the Application-list and Task-list parsers with the same pattern, and probably more parser files in the package. I also have to check the helper definitions themselves and make sure nothing else in the project reads their result before I change the signatures. I assume nothing does, but a search will confirm it.

The edits must not move any control flow. In the uap-prefix branch the `break` after the log call stays where it is. In the Type checks the log stays inside the `if (!xa.Value.Equals(Type))` block. The `default` cases still set the flag, log, and break. The calls inside catch blocks are worth a moment's thought. If the helper can throw, that was true before as well, because the call is the same. Only the assignment target goes away, so the behaviour inside exception handlers does not change.

Tests should pin down that behaviour stays the same. If the project builds cleanly after the signature change, every discard has been found. A manifest node with an unknown attribute, an unknown child element, a mismatched Type value, or missing requirements should still end with IsBadEntry true and one matching event logged. A well-formed node should leave IsBadEntry false and log nothing.